Several story-handling problems need fixing. When a set of choices mixes character-voiced options with "Cryo" or untagged ones, the wrong character appears on a button, or the game fails with an index error. A music "stop" tag such as a fade time fails to parse on machines whose locale uses a comma as the decimal separator. Changing the background never frees the previous sprite, so memory grows over a long story. All three should behave the same everywhere.

In the choice-building code, every choice tag that produces a skill request also pushes into charIds. BestCharacters then returns one character per request. A "Cryo" or empty tag adds no request, so allChar can be shorter than story.currentChoices. The display loop still runs over currentChoices.Count and pairs allChar[i] with currentChoices[i]. That shifts characters onto the wrong choices and runs past the end of allChar. I could guess the offset by skipping untagged choices while iterating. It is simpler to record the choice at the exact point a request is made, in a parallel voiced list next to charIds.Add. Then I loop over allChar.Length and take voiced[i]. This probably keeps requests and choices aligned, as long as requiredSkills is appended in the same place. That still needs a check. How the unvoiced choices get their own buttons also needs a look.

In the background loader, background.sprite is set to null before Resources.UnloadAsset is called on it. So the unload receives null and the old sprite stays loaded. I will call unload first, then clear the reference, then load the new one.

StopMusic uses float.Parse with the current culture, so "1.5" breaks under a comma-decimal locale. Passing CultureInfo.InvariantCulture fixes that. Other float tags are probably worth checking too.

Tests should cover three things. First, a choice set that mixes CharId, Cryo and untagged choices, checking each voiced choice's button shows its own character. Second, a stop tag parsed under a comma-decimal culture. Third, that a background change releases the previous sprite.